When a local game against the computer is saved and then reopened, whether in the same run or after a restart, every seat comes back as a human seat played on this device. The computer seat and its AI level are lost. Reopened games should keep their computer seats.

Today LoadGameFromDisk takes a saved local game and puts every key of game.Players into data.LocalPlayers. So the reopened game has no AI seats. The cause is that the saved game state never recorded which seats belonged to the computer. That information lived only on the GameData wrapper in AiPlayers, and the wrapper is not what gets serialized. I'm adding an AiLevels dictionary to MetaGameInfos. It is filled when the game starts, copied in the copy constructor, and applied to AIHolder in HoldAsCurrent.

Here I only need to sort the seats while loading. A seat with an entry in AiLevels goes to AiPlayers, and every other seat goes to LocalPlayers. The kind and level of the AI are not restored here; HoldAsCurrent does that. Older saves have no entries, so they fall back to all-local, which is the current behaviour. A test should reopen a game, once in the same run and once after a restart, and check that AiPlayers and LocalPlayers match the seats the game started with and that the AI difficulty is unchanged. A finished game should still not be offered again.